The XML doc comments on PseudoVector3D and bPseudoVector3D, and in the related 3D code, are written in Czech without diacritics. Most developers and users of IntelliSense cannot read them. They should be in clear English and say the same things, so the types can be understood without knowing Czech.

The summaries here describe PseudoVector3D as a triple of values along x, y and z, with boundary condition areas normal to the axes given as an example. They describe bPseudoVector3D as a triple of flags, such as the directions a block may be stretched in, and note that Length counts the axes set to True. The string constructor's comment says it reads what ToString produces, for example "[1 0 1]". The content is right. The language is the problem, so I only translate it. I keep each example, and I keep the Length rule exact, because callers depend on what Length returns.

I leave identifiers such as the Axes parameter delka alone. Renaming them would change the API, while translating doc text changes no behaviour. The Axes class comment in the other file gets the same treatment, with the hit-test and OutputWindow note kept. No test is needed beyond checking that the build still accepts the XML doc syntax.